The gap between tiles, 60 units, is written as a bare number in several places. It appears in the settings preview's tile layout and scrolling, in the preview walker's motion, and in the hold path geometry. If the gap ever changes, these copies can drift apart, and tiles, walker and hold paths will stop lining up. The distance should be defined once and shared.

In the preview, the constructor places nine tiles 60 apart around i = 4. The update loop scrolls each tile left by 60 / stepDuration per millisecond of elapsed time. A tile wraps once x drops below -width / 2 - 60. The walker moves to -60 each step, and DrawableHoldPath passes 60 as the distance to Rotate when it builds hold vertices. All of these mean the same thing, the distance between tiles. I'll use Planet.TILE_DISTANCE at every one of these sites, including the wrap threshold and the per-ms speed, so a single definition drives all of them. DrawableHoldPath will need a using for osu.Game.Rulesets.Yoso.UI. The constant should stay a float, so the speed division is not done as integer division.

The wrap jump of 540 is 9 tiles × 60, and I'll leave it as a literal for now. It still depends on the tile distance, so it is worth a second look. The comments that quote 60, -240 and 0.08 stay correct only while the value is 60. A test should check that tile positions, the scroll per step and the walker offset all equal TILE_DISTANCE, and that a tile wraps just past -width / 2 - TILE_DISTANCE.